The scheduled-shifts fetch assigns the awaited result to `getshifts` and then immediately copies it into `response`, which is the only name used afterwards. That redundant alias makes the code harder to read. The code should be tidied so the result is held under a single name, with behaviour unchanged.

Right now the awaited `LetsGetData.GetDataAuth` call for the scheduled-shifts URL goes into `getshifts`. The next statement just does `var response = getshifts;`, and from then on only `response` is used: for `Content.ReadAsStringAsync().Result`, for `IsSuccessStatusCode`, and for the `"[]"` check. The alias adds nothing, and a reader can wonder whether the two variables ever diverge. The cleanest fix is to await straight into `response` and drop the copy. I prefer this to renaming every later use to `getshifts`, because `response` already describes an HTTP response and keeps the rest of the block untouched.

I'll check that `getshifts` isn't referenced anywhere else in the method before removing it. I'm leaving the double `.Result` reads of the content as they are, to keep this purely a rename with no behaviour change. A test only needs to confirm that shifts still load and that empty-array responses are still treated the same way as before.